Copying a work item's caveats to the samples of newly inserted tests is not idempotent. When new tests for the same work item and sample are inserted a second time, the sample gets the same caveat again. Each sample should carry a work item caveat only once, however many times tests are added for it.

In `SampleService.InsertCaveatFromWorkItemToNewTests`, the caveats collected as `sampleCaveats` are split into work item caveats and a `testCaveats` list. A sample is skipped when `testCaveats` already holds an entry whose `RecordID` equals that sample's ID. That list is filtered on `ObjectToCaveat.TestBelongsTo`, but the copied caveats are looked up under BelongsTo "Sample", keyed by the sample ID. So the filter probably never matches what was written by an earlier call, and the caveat is inserted again.

I'll change the filter to BelongsTo "Sample" and update the comment to match. I still need to confirm that `sampleCaveats` is loaded with the sample's existing "Sample" rows, or the fixed filter has nothing to find. The check still compares only IDs, not caveat content. That is a separate concern from this duplication.

The test creates a sample and registers caveat 3 on work item 8201 under "PreFormedHeader", which is probably the value of `WorkItemBelongsTo`. It then calls `InsertCaveatFromWorkItemToNewTests` twice with a test for that sample and work item. It asserts that exactly one "Sample" caveat exists for the sample and that its `CaveatID` is 3.